The voucher details form lets any user save a customer or supplier voucher, even a user who lacks the voucher right for that type. Saving should be possible only for users who hold the customer or supplier voucher right matching the form's type.

Right now frmVoucherDetails, on load, only adjusts its labels according to strType ("Sup" or customer). The save controls stay enabled whatever the user's rights, so the per-type voucher rights (bSupVou, bCustVou) are not enforced here. The list forms are getting the same kind of gating: in the voucher list adding depends on the voucher right, and in both lists cancelling depends on the delete right. If the details form were left open, it would still save.

In the load handler, right after the type-specific labels, I'll pick the right with IIf(strType = "Sup", bSupVou, bCustVou). That single value then drives four controls: btnSave, btnSavePri, and the Save and Save & Print menu items. The buttons and the menu items are two separate paths to saving, so disabling only one of them leaves a gap. Any keyboard shortcut on those menu items is probably blocked once the item is disabled, but that still needs a check. A test should open the form as each type, once with the matching right and once without it, and confirm that all four controls follow that right while the other type's right has no effect.